The desktop print manager is only partly moved to the connector-based data and report APIs, so its print paths are inconsistent. The design file name is worked out by a local helper instead of the shared default that the other export paths use. The reprint code also still loads and reads records through the older data-table calls. Every print path should name, load and read designs and records the same way, so that printing, PDF export and reprinting stay in step.

Right now the print entry point builds the design name with its own `GetDesignName(objectName, guid, bLabel)`. The sibling export paths now get the name from `VelrinexListLabel.GetDefaultDesignFileName`. If the two ever differ, `GetPrintDesign` could load or write a different file than the one the report later opens. I'd rather call the shared static directly than keep a thin wrapper that can drift. The local helper probably has no callers left, but I still need to check that before removing it.

The reprint branch builds a `ServerConnectorDataTable` for `LastPrintJob` and loads it with `LoadAsync`. It then reads `CurrentRow[""]` to build the PDF file name from the singular caption, the record value, `PdfFileNamePart` and a short date. Other callers of the same data table now use `Open(filter, null)`. I'll switch this branch to match, keeping the `Rows.Count > 0` guard so a missing record still leaves the default file name.

I need to confirm that `Item` reads the first row after `Open`, the way `CurrentRow` did. I also need to confirm that `Convert.ToDateTime` still gets a value it can convert. The empty field-name strings are unclear to me, and I'll leave them alone.

A test should cover three things. The design name passed to `GetPrintDesign` must equal the shared default for the same object, guid and label flag. A reprint of an existing record must produce the composed file name. A reprint whose record is gone must keep the default name.